The filter panels of the editor misbehave in three ways. Typing a number into the characteristic box of the cyclist filter does not filter on the number just typed. A filter that keeps no row leaves an empty grid, and clicking on that grid takes the editor down; clearing the filter should bring all rows back. After any filter change, the edit panel can keep showing a row that is no longer the grid's current one, so an edit made there can land on the wrong row. This should work on all four pages: cyclist, team, sponsor and staff.

`NumericCarac_ValueChanged` is wired to `NumericCarac.TextChanged` even though its name says ValueChanged, and it reads `Value` to build the filter. A NumericUpDown raises TextChanged on every keystroke. Its `Value` is probably only updated once the typed text is validated or committed, so the handler filters on the previous number. Hooking the same handler to `ValueChanged` means it only runs once `Value` holds the new number. That is both simpler and more correct than reparsing `Text` inside the handler. I also drop the stale comments that describe the old wiring.

For the empty grid, `FiltreTable` and `FiltreTableCarac` in the cyclist grid class, and the matching filter routines in the team, sponsor and staff grid classes, all end by setting `ReadOnly` and rebinding. When the filter keeps nothing, the grid still accepts clicks. The form's handlers then probably try to read a current row that does not exist, and the editor goes down. I could guard every click and current-cell handler, but there are several per page. Setting `Enabled = iNumRowBinded <> 0` at the end of each filter routine stops the clicks at the source. When the filter is cleared, the same line runs with rows bound again and turns the grid back on, so no separate restore step is needed.

For the stale panel, every filter finishes by binding the grid again. Nothing then pushes the new current row into the panel, so `TbLastName` and the other fields keep the old row's values while the grid's current row has moved. An edit typed there is later written against the grid's current row, which is the wrong one. I handle `DataSourceChanged` on each of `dgCyclist`, `dgTeam`, `dgSponsor` and `dgStaff`. In each handler I call the matching `Set…Panel` with `GetRowData(GetCurrentLigne)`, skipping the call when `iNumRowBinded` is 0 so an empty grid does not index a missing row. That ties the panel to the rebinding itself rather than to each of the many places that start a filter.

The first test types into the characteristic box with xdotool, as a user would, because setting `Value` from code would never show the TextChanged problem. The harness already drives xdotool inline in a layout test. I move that into a shared helper that waits for the process and then pumps messages a little longer so the editor handles the input, and I have the layout test use it. The test checks that filtering on 80 with the chosen field and comparator leaves exactly Janssens.

The second test runs on all four pages. On each page it types a value that matches nothing, clicks the empty grid on screen, asserts the form is not disposed, clears the text and expects the original row count back. The third test selects row 1 (Bianchi), filters the cyclist list to "jans" and expects the panel to show Janssens. It then edits the age decline and clears the filter, expecting 35 on Janssens' row while row 1 keeps 31. Finally it filters teams on "sol" and checks the team panel shows Equipo Sol.